The licence manager can open the BuyNow dialog, but components holding it have no way to open the program's licence-entry dialog. They should be able to open it through the same licence manager interface, with optional dialog parameters where null means the default dialog. Then licence entry can be offered wherever BuyNow already is.

Today `LicenseManager` receives a single `Action<int>` in its constructor. `openBuyNowDialog` forwards `eTormeraFeatures.BuyButton` through it to `DialogAPI.ShowBuyNowDialog`. The managed licence-manager interface needs a matching entry point that takes a `LicenseEditDialogParams`, so this class has to implement it. Nothing in the class knows how to reach the licence dialogs yet. I could call the program's callback, `CytaRoCallbacks.Action_ShowLicenseEditDialog`, directly from the class. However, the BuyNow path already shows the pattern of injecting the opener as a delegate. Following it keeps the manager free of host-specific calls and lets tests build one without the real dialogs.

So the constructor gains a second `Action<LicenseEditDialogParams>`, stored next to `showBuyNowDialog`. The new method passes its parameters through unchanged, including null, and leaves any defaulting to the dialog side. Every construction site has to change. In `initializeComponentsAndInterfaces` I wire it as a lambda to `Action_ShowLicenseEditDialog`. The existing event test gets a no-op lambda, and other callers probably need a look too. A test should pin down that calling the method invokes the injected delegate exactly once with the same params object, null included. It should also confirm that BuyNow forwarding stays as it is.